The Validate methods across the FpML rule classes keep their bookkeeping in terse locals named vv, vl, vm and cd. Anyone reading or extending the ird rules, such as ird-35 and ird-36 here and ird-34, ird-38, ird-46 and ird-48 elsewhere, has to work out that these mean overall pass, current rule result, message and rule code. We want these locals to have self-explanatory names, used the same way in every rule class. Which rules run, their outcomes, the messages reported and the combined return value must all stay exactly as they are.

Validate here returns true when there is no data. Otherwise it runs ird-35 and ird-36, but only when firstPaymentDate and lastRegularPaymentDate both have data. ird-35 is a strict less-than check, so equal dates fail it. ird-36 computes an Interval from the two dates with Interval.CalcInterval and checks isMultipleOf(paymentFrequency). Each rule sets the result and the message, calls ValidateResult with the code, the result and the message, ANDs the result into the running flag, and clears the message. The method returns the running flag combined with base.Validate() using a non-short-circuit &. The readability problem is that all of this runs through vv, vl, vm and cd.

I am going with a plain rename: validated, result, message and ruleId. I am keeping the existing structure, where one mutable set of locals is reused rule after rule, rather than refactoring into a helper that returns per-rule results. A helper would be tidier, but it would touch every rule class and risk changing the order of ValidateResult calls or dropping the non-short-circuit evaluation, so base checks would no longer always run. The other rule classes (ird-34, ird-38, ird-46, ird-48) get the same four names so the pattern reads the same everywhere.

Edge cases to keep intact: the non-short-circuit & in both the date guard and the return; the ordering where ird-36's code is assigned after the period is computed; and the message text, which is built from string casts of the dates, the period multiplier, the period and the paymentFrequency. I have to make sure the new names do not shadow an existing field or property. result in particular could collide with a base member, so that still needs a check before building. The oddly placed #region and #endregion markers around the shared if-block stay where they are. ValidateResult and base.Validate are not touched.

Tests should pin down that nothing changes. That means the same ValidateResult sequence with the same codes, booleans and message strings for three cases: earlier, equal and later first-payment dates. It also needs a span that is a whole multiple of paymentFrequency and one that is not, plus the case where either date is missing, in which neither rule is reported. Finally, base.Validate() must still run when a local rule fails. A compile across all touched classes confirms the rename is complete.